When a parcel's land-use code ends in a bare separator, such as "ONT+" left behind after deleting its second land use, printing the report (tờ trình) and building the land-origin description fail. These should work and treat the parcel as having only its first land use.

The parser takes the first three characters as the first code. It then appears to drop them and, if anything remains, takes a second code from the separator onward. After that it calls landUseCode.Substring(3) without any check. A code like "ONT+" leaves only "+", so Substring(3) throws. The comment at the first site already admits this: a code with only one type must not reach that line. Deleting the second land use writes exactly that form, so the precondition does not hold in practice. The same unguarded Substring(3) appears in a second parsing block further down, probably the origin-description builder, so both sites need the fix.

I am clamping the length with Math.Min(3, landUseCode.Length). This is better than adding another branch: a short remainder simply becomes empty, secondCode stays empty, and the Length > 3 check skips the third code. A test should set Ma_MDSD to "ONT+", print the report, and check that only the first land use appears. It should also call BuildOriginDescription with "ONT+" and check the result.